Nothing checks today that a sign-in made in one app reaches the other running apps, or that a later sign-out reaches them too. That propagation is what keeps every app showing the same account. A regression in it would go unnoticed, so it needs a test that pins it down.

The existing service tests watch online-state events and can ask an app whom it sees as signed in. None of them drives a real sign-in or sign-out from inside an app and then checks another app. The test mirror now answers rpcRequestSignIn. With an e-mail and password in asStrings it goes through RevisionControl.RequestLogin, and with no strings it calls RequestLogout. So I can write the test as two apps going through the service, not as a unit test on a single process.

I start a Revit app and a Viewer app. I sign in through the first one and assert the result is Ok. Then I check that the second one's rpcRequestOnlineSeen reports ServiceFixture.Email, and that vim.UserInfo.CurrentUserEMail in the test process matches too. An empty MsgArg signs out. The second app should then see a null email. Last, I kill both apps so they don't outlive the test.